On the four-inch touch panel form, ticking Enable on a key in the Button tab makes that key vanish from the page. Enabled keys should stay on the Button tab with their remark, save to the device, and come back enabled with their remarks when the form is reopened.

When the form fills its pages, the Button page gets each UserButtonControl through the same factory shape as the curtain page. That factory subscribes UserControlRemove to a handler that pulls the sender out of flpButton. UserButtonControl probably raises that event as part of its enable handling, so checking chbEnable takes the key off the page. Its values are then no longer there to be saved or reloaded.

I'll make the button factory construct the control with the same arguments and nothing more, like the sensor, heat and music pages. Keeping the subscription and filtering on the event's argument would mean depending on when the control chooses to raise it. I'm leaving the curtain handler alone, since that page isn't part of this problem. I still need to check whether UserButtonControl relies on anyone handling that event.

A test should open the panel, enable two keys with remarks, and check that both still sit under tabButton before saving. After reopening, it should check that every saved button has Mode 1 and that the remarks read back in order, trimmed of '\0', with both checkboxes ticked.